The security class's RetrieveCredentials plumbing is awkward: the event is wired through hand-written synchronized accessors over a backing field with an unclear name. Reporting a single missing role also forces callers to build an array. I want the event declared plainly, role denials reportable with loose arguments, and entity lookups going through a common abstract base.

Right now `_RetrieveCredentials` is a custom event whose add and remove accessors carry `MethodImplOptions.Synchronized` and write to a field named `ey`. `FireRetrieveCredentials` copies `this.ey` into a local before its null test and then invokes that copy. The name `ey` is unclear and tells a reader nothing. I plan to drop the explicit accessors and read the event directly in `FireRetrieveCredentials`. That needs a plain field-like `_RetrieveCredentials` declaration somewhere in the class, and I still need to check that one exists or add it. The compiler-generated add and remove should give the same protection against lost subscriptions, probably without locking on the instance. The local copy before the null test stays. A test should check that handlers subscribed from several threads all run, and that with no subscriber the empty-string defaults come back.

`HandleNoAccessToRoles` takes a plain `string[]`, so single-role call sites must build an array. The existing array callers still compile. The singular/plural wording depends on `roleAlias.Length > 1`, and I am not changing it. Separately, User, OrgUnit, Domain, Role and BRIXPrincipal should do their lookups through a new abstract base that BRIXSecurity implements. Their constructors and fields will need a look.